Listing sent XML files for a date range misses files sent on the last day: asking for today to today returns nothing, even after files were sent today. The end day should be fully included, as the other ListingXml listing already does, so paging sent files by date gives complete results.

This paged ListingXml builds formatedDatafinal as dataFinal at 23:59:59. It then binds it with DbType.Date and formatedDatafinal.Date, which drops the time again. The query ends up as BETWEEN the start midnight and the end-day midnight. Any sent row whose date has a time later in the end day falls outside the range. A same-day query, start equal to end, then only matches rows stamped exactly at midnight. I want the upper bound to be the midnight after the end day, so I use dataFinal.AddDays(1).Date. That value survives the .Date truncation unchanged. This also matches what the comment says the other ListingXml does, though I should confirm that overload really uses the same bound.

Because BETWEEN is inclusive, a row stamped exactly at the next midnight is also returned. I accept this edge case to stay consistent with the other listing. I also need to check that the way the Date parameter is serialised still compares correctly against the stored date values. The test should send two files today, then call ListingXml(DateTime.Today, DateTime.Today, 10, 0). It should assert that both FullPath values come back, compared without regard to order.